The stone game screen has two problems. First, the bet amount box caps the entered value at the player's hall total score, but it should cap it at the stone game's current total score, which can differ. Second, when the server's arena list reply (code 309) contains no arenas, the list panel is not refreshed. The old rows and their buttons stay on screen even though they are gone.

ChangeInputCount parses StoneUI.Input_Count.value and compares it with int.Parse of GlobalClass.UserInfo.str_Hall_totalScore, writing that string back when the input is larger. The cap that matters in this game is GlobalClass.StoneClass.int_currentTotalScore, which is already an int. So I compare against it directly and write its ToString() back into the input. That also drops one parse of a string field. The int.Parse on the input itself is unchanged, so empty or non-numeric input behaves as before. The other files presumably keep int_currentTotalScore up to date, and I should check that it is set before this runs.

In case "309", str_listData is sized _Array.Length-2. isshowArenaList is set true only inside the branch where that length is non-zero. An empty reply therefore leaves the flag false, and the panel keeps its stale rows. Moving the assignment after the if block means every 309 reply triggers a rebuild. With zero rows the rebuild should clear the old rows and their buttons. I need to check that the rebuild code handles a zero-length str_listData without indexing into it. A test should send a 309 reply with only the two header fields after a populated list, and assert the panel ends up empty. Another test should assert that input above int_currentTotalScore is clamped to it.